A stage with no player in it cannot be paused: pressing Escape does nothing because the pause controller's update fails on the missing photo camera. Escape (and Start, while the EventSystem is enabled) should still open the pause menu in such scenes.

Right now PauseController, once EventSys is present, reads PhotoCamera.activeSelf to block the pause input while the photo camera is in use. The photo camera probably comes with the player, so in a stage without one PhotoCamera stays null. That read then throws, and the Start or Escape check never runs. The fix I want is small: treat a null PhotoCamera the same as an inactive one, with `PhotoCamera == null || !PhotoCamera.activeSelf`, and note in the comment that a scene with no player has no camera. I prefer this to making every scene supply a dummy camera or to skipping input, because the guard only exists to block pausing while a camera is up.

For the test, I give MakeScene an optional withPlayer flag, defaulting to true so the other tests keep their setup. With it false, the player object is deactivated before the pause canvas comes up. The new test presses Escape and asserts that PauseUI becomes active.